Importing an exchange into a project document with the "load as family" placement option fails to produce usable family geometry. The extra geometry files are downloaded only when the active document is itself a family. The same download should happen whenever the exchange is brought in as a family, so project imports work.

Right now the handler checks only Document.IsFamilyDocument before calling DownloadExchangeFiles. In a project document exchangeFiles therefore stays null, even when the user chose to load the exchange as a family. The family-building path probably needs those geometry files, which is why that placement fails. I'll keep the gate but widen it. I look up the placement details stored for this exchange with Globals.GetExchangeStoreItem on the exchange ID. If there is no stored item, I fall back to Utilities.ExchangePlacementDetails, which is probably the user's current choice. The download then runs when the document is a family or the placement option is LoadAsFamily. Downloading every time would be simpler but wastes time on plain project imports.

Both lookups can return null, so the null-conditional access has to make the condition quietly fall back to the family-document check. Code further down that consumes exchangeFiles in a project document still needs a look. Tests should pin down three cases. In a project document, LoadAsFamily triggers the download. Another placement option does not. A stored item's details win over the global default.